Clean3DBackground leaves the GDI+ bitmap it decodes undisposed, so each call holds native image resources until the garbage collector gets to them. Repeated calls can build up unmanaged memory and handles. The bitmap should be released as soon as the PNG is written.

Clean3DBackground rewinds the incoming stream and decodes a System.Drawing.Bitmap from it. It turns the given red/green/blue colour transparent and saves the result as PNG into a fresh MemoryStream, which it rewinds and returns. The Bitmap is never disposed. Bitmap wraps an unmanaged GDI+ image, so the native memory stays alive until finalization. When this helper is called in a loop over many images, that can pile up. I'll wrap the bitmap in a using block. That way it is disposed right after Save, and also if MakeTransparent or Save throws.

The new MemoryStream is assigned to stm inside the block, and stm is rewound and returned after it. The PNG bytes already live in the MemoryStream, so disposing the bitmap afterwards does not affect what is returned. I leave the caller's original stream alone because disposing it is probably the caller's job. A test should check that the returned stream still decodes as a PNG and that pixels of the given colour come out transparent.